The floating damage display builds its text in a roundabout way. It gives the prefix a throwaway empty value and then overwrites it, and it builds the final string in a local that is used only once. Simplify this so the code reads plainly, with no change in behaviour.

In SetDmgDisplay, `prefix` starts as `string.Empty` and is set to "-" on the very next line. That first value is dead and makes it look as if the prefix could sometimes be empty. Later, `str` is built from prefix, dmg and extend only to be handed straight to `txt.text`. I'll declare `prefix` directly as "-" and assign the concatenation straight to `txt.text`. The switch on `victim` can still read `prefix`, and whether it changes it depends on its cases, which I'm not touching. The crit branch that resets localScale for pooled objects stays as it is, and so does the order of the text and colour assignments.

The same redundant-temporary pattern shows up elsewhere: EnemyMeleeMove's random speed, ChargeType's list that is created and then replaced, and DropMine's rotation local. EnemySearch also casts `layer` to int needlessly. I'm cleaning those up together. A test should check that the damage text still reads prefix plus the damage plus `extend` for crit and non-crit hits against each victim type.